The private field names in NGuiActionList are hard to read. The grid and table references are named UIUIGrid and UIUITable, and the list of button instances is named ButtonRoot, which sounds like a single parent transform rather than a list parallel to Actions. The class comment also refers to ButtonRoot. Please give these private members plain, accurate names and update every reference, including the header comment. Nothing about how the list behaves should change, because this is purely a readability cleanup so the code says what it holds.

NGuiActionList keeps a list of NGuiAction entries and a parallel list of button GameObjects. During setup it looks for a UIGrid and a UITable under a scroll panel and uses whichever is found as Root. If both exist, the table wins because it is checked last. Add clones a prefab or a blank label under Root, attaches a tooltip listener and an NGuiActionButtonUI, appends to both lists, and calls SetAt. SetAt binds the action to the button at that index and hides the slot when the action is null or inactive. Reposition flags the grid and table for repositioning, and Clear destroys every instance and empties both lists.

The problem is naming only. UIUIGrid and UIUITable repeat the UI prefix for no reason I can see. ButtonRoot is misleading because the class already has a Root field, and readers are likely to assume ButtonRoot is another transform, when it is really a List<GameObject> that shares indices with Actions. The header comment repeats that name, so the confusion also shows up in the documentation.

I'll rename the three private fields to Grid, Table and Buttons. Grid and Table match their component types without the stutter and sit naturally beside Root. Buttons says plainly that this is a collection of button instances. I considered a longer name such as ButtonInstances, but the XML doc on the field already says it holds button instances aligned with Actions, so the short name is enough. I also considered folding Grid and Table into a single layout reference, since Reposition touches both. That would change behavior when both components exist, though, because today both get repositionNow set, so I'm leaving that structure as it is. The goal here is a pure rename.

Every use of the fields has to follow the rename. That covers setup, where the grid's cellWidth and cellHeight are set from sizeSprite when a size sprite exists and the table reference is taken, and Reposition, with its two truthiness checks. For the list, it covers the GetComponent and SetActive calls in SetAt, the Add in the add path, the IndexOf lookup in UIButtonTooltip, and the foreach and Clear in Clear. The header comment's sentence about shared indices should name Buttons so it stays accurate. All three fields are private, so no other file should break. Unity serialization is still worth a quick thought: private fields without SerializeField aren't serialized, so no scene or prefab data is lost. I'll still search the project for the old names in case something reaches them through reflection or a string, though that seems unlikely.

I need to watch for shadowing. The new names Grid and Table must not clash with locals or parameters in the methods that use them. The setup code uses locals like uiGridTransform and uiTableTransform, and Unity's Component doesn't expose properties called Grid, Table or Buttons, so the names should resolve to the fields. The implicit bool checks on Table and Grid in Reposition keep working, because they rely on UnityEngine.Object's conversion and not on the name.

Because nothing in behavior changes, a test should confirm that behavior stays put. Adding actions should produce the same number of buttons as the Count property reports. SetAt with a null or inactive action should deactivate the matching button. Hovering a button should resolve the correct index for its tooltip. Clear should empty both lists and trigger a reposition on whichever layout component is present. A clean compile is the main check, and one manual pass through a scroll panel with a grid and one with a table would cover the rest.